Today any logged-in user, and even an anonymous visitor, can update or delete any event, SMS or profile by passing its id. Other logged-in users can also open its edit page. Only the user who created a record should be able to edit, update or delete it.

Right now DeleteEvent, DeleteSms and DeleteProfile pass the id straight to the business layer, and the Update actions do the same. The Edit actions only check that a session exists, so whoever owns the record doesn't matter. The AddNew actions read Session["username"].ToString() without any guard, so an anonymous call probably fails with an exception instead of a clean redirect.

In each controller I'll add a private check. It loads the record through the existing getter and compares its UserId with getLoginUserID for the current session. It returns false when the record is missing or nobody is logged in. Delete and Update combine this check with the business call using &&, so a caller who isn't the owner gets false and nothing changes. Edit redirects to Home on the same check, replacing the session-only test. AddNew gets the same session guard, which means its return type widens to ActionResult so it can redirect.

The test should cover several things for every record type. The owner creates a record. A second logged-in user is redirected from the edit page. That user and an anonymous site both get false from Update and Delete. Afterwards the owner still lists exactly that id, and it still contains the original text.